The effects-history interface exposes members that nothing in the editor needs any more: the displayed-repair index, original-image access, image-name updates, and an overload that adds a prebuilt AppliedRepair. The heal tool is also gone. The history API should shrink to what the editor actually uses, so there is less surface to maintain and implement.

The history interface in MPO_Editor.Services.Effects.EffectsHistory currently declares CurrentlyDisplayedRepairIndex, GetOriginalImage, UpdateCurrentImgName and a second AddRepair overload that takes an AppliedRepair. The remaining contract is smaller. It keeps ApplyOptions, GetCurrentImage, InitializeHistory with its display and update callbacks, DisplayImg, AddRepair(StereoImage, RepairType) and ListAllAppliedEffects. Alongside this, RepairType loses Heal, leaving only Original and Clone. The history now records clone strokes on top of the original and nothing else, so the extra members look like leftovers.

I could keep them and mark them obsolete. But dead interface members still force every implementation to carry them, so removing them is cleaner. After the change, I need to delete or privatize the matching members in the implementing class. I also need to check callers and view models for references to the removed members and to RepairType.Heal, and update any mocks. Tests should confirm that adding a Clone repair appears in ListAllAppliedEffects and that GetCurrentImage reflects it.